The add-on checksum code in the barcode generator uses names like `int16`, `length1` and `str1`. They describe a type or nothing at all, not what the values mean. That makes the parity-selection logic hard to follow and risky to edit. The locals should be renamed to say what they hold, with no change in behaviour.

The loop walks `inputData` from the last character to the first. It converts each character with `System.Convert.ToInt16` and adds the result to `oddSum` or `evenSum` in alternation. Then it computes `(oddSum * 3 + evenSum * 9) % 10` to index into `BarcodeTables.AddOnParityPatterns`. The chosen pattern string is split into a `parity` char array for the five-digit encoding loop that follows. The names `int16`, `length1` and `str1` hide all of this. `length1` is especially misleading, because it is not a length at all but an index into the parity table.

I'll rename these to `digit`, `parityIndex` and `parityPattern`. Since `ToInt16` returns a short, which widens to int implicitly, I can also drop the redundant `(int)` cast. The values and control flow stay identical. The nearby comment already works through "52495" to index 1, so a test that encodes that add-on and compares the bar output before and after is enough to pin down unchanged behaviour. The reused `str` variable stays as it is for now.